In the rock support view, the shift/round control (m_ShiftRound) is meant to become editable only when the application runs in geologic registration mode. The checks still compare against the old GlobalData.TunnelApplicationMode.ApplicationRockSupport value. The field should unlock according to the application-mode values that structure.Structure defines, so the behaviour stays correct and consistent across modes.

The current code makes m_ShiftRound enabled and follows ReadOnly when GlobalData.GetSingleton().ApplicationMode equals GlobalData.TunnelApplicationMode.ApplicationRockSupport. It does this in two places: once after FillTabPanel when a diary item is loaded, and once after the parent walk (parnetPre = parent). The application modes are now defined as structure.Structure.ApplicationModes, and the mode that corresponds to rock-support registration is GEOLOGIC_REGISTRATION. Because ApplicationMode is compared against an int here, I cast the enum value. That the getter returns an int is my inference from that comparison, and I should confirm it. I change both checks the same way so the two paths can't drift apart. The branches that set Enabled and ReadOnly stay the same.

This file probably no longer uses PriveLiaClassLibrary.Localization, so I drop that using. I still need to check that nothing else here depends on it. A test should load a diary item in geologic registration mode and confirm that m_ShiftRound is enabled and respects ReadOnly. It should also confirm the control behaves as before in other modes.